The campaign result screen shows the faction experience backwards: the "before" value shows what the player has now, and the "after" value shows what they had before the campaign. Players see their progress reversed. The result should report the pre-campaign and post-campaign experience in the right slots.

When the campaign ends, the code reads prevFractionExperienceCount earlier and currentFractionExperienceCount just after computing unsealed cards. It then passes both into the CampaignResult constructor. The arguments go in the order isWin, prevFractionExperienceCount, fraction, currentFractionExperienceCount, and the UI shows the two experience numbers swapped. That probably means the constructor's second parameter is the current count and its fourth is the previous count, so the prev and current values are landing in the wrong positions. The fix I want is to swap the two arguments at this call site. I will not reorder the constructor's parameters, because other callers of CampaignResult probably depend on the existing signature. I still need to check that.

A test should finish a campaign that awards experience and assert that the result's previous and current experience properties match the values before and after the award. It should cover both a win and a loss, and the case where the two counts are equal.